This phone-list business class, and several other business classes, still build their field definitions and organization filters through the older FieldManager and IdManager entry points. The project is moving to a unified naming for these helpers: field definitions come from GetFieldInfo and the organization id filter comes from GetStringValue. Until every caller is moved over, the solution is inconsistent and may stop compiling once the old names are gone. The wanted result is that each call site uses the new names, while the loaded fields and generated SQL filters stay exactly as they are today.

Right now the class builds its FieldCollection in LoadFields with one call to GARRERIAMain.FieldManager.CreateFieldInfo per column. PR_KEY is passed as a Guid key with the flag true, and the others are String, Int16 or Date with false. It then sets ExcludedFieldList to PR_DETAIL_NAME and POS_SALE_XB. Everywhere it needs the organization restriction (LoadData, the query-building branches that use TableNameOrig, Check_Detail_Log, Check_Order_Log, and the later static helpers), it calls IdManager.Filter with a table name and UserInfo.OrganizationID. It then usually rewrites the bare PR_DETAIL_ID in the returned string to a qualified column such as DM_PR_DETAIL_PHONE.PR_DETAIL_ID, A.PR_DETAIL_ID, P.PR_DETAIL_ID or POS_SALE_VIEW_GAS.PR_DETAIL_ID.

The need is a naming change, not a behaviour change. The same two operations are now reached as FieldManager.GetFieldInfo and IdManager.GetStringValue, and the other business classes (the ShareBusiness.Acc phone class, the POS sale and construction classes) are being moved in the same way. Leaving this file on CreateFieldInfo and Filter would make it the odd one out, and it would probably break the build once the old names are removed. One of the other classes gains a using for GARRERIA.Base.Business. That suggests the new methods may live in that namespace, possibly as extensions, which this file already sits in. I still need to check where they are declared and that their signatures take the same arguments.

I am doing a straight rename at each call site, with the same arguments in the same order. I am not adding a local wrapper or an alias in this class. A wrapper would hide the inconsistency instead of removing it, and the sibling classes are being updated directly, so matching them keeps the code uniform. I am also keeping the comments about qualified columns and excluded fields as they are, because they still describe the behaviour correctly.

The main risk is subtle semantic drift. The Replace calls assume the string returned for "DM_PR_DETAIL" or "dm_pr_detail" still contains the literal PR_DETAIL_ID, or the join becomes ambiguous again. So GetStringValue must return the same fragment Filter did, including casing of the column name and behaviour for an empty organization. The mixed-case table names passed in ("dm_pr_detail" versus "DM_PR_DETAIL") must also be handled the same way. For GetFieldInfo, the key flag on PR_KEY and the DbType per column must mean the same thing. If it caches or returns a shared instance rather than creating a new one, I should check that mutating a FieldInfo in one collection cannot affect another table.

Beyond this file, every remaining caller of CreateFieldInfo and Filter in the solution has to move too. The shown siblings are part of that, and others probably exist. A project-wide search for both old names should come back empty before the old members are dropped. The method names and arguments of this class's own public statics, such as Check_Detail_Log and Check_Order_Log, stay untouched, so their callers need nothing.

A test should pin down equivalence. Calling LoadFields should yield the same ten columns in the same order, with the same types, the same key flag on PR_KEY, and the same excluded list. For a fixed organization ID, the SQL that LoadData builds, and the SQL built by Check_Detail_Log and Check_Order_Log, should match the text produced before the rename. That includes the qualified PR_DETAIL_ID replacements.